Two of the text file readers in Ipe300Common, the column-based one and the section "address=value" one, each carry their own copy of the rule for turning a hex data field into bytes. Any fix or tweak to that rule has to be made twice and can drift apart. Both readers should share a single definition of how hex data text is read, and behave exactly as they do today.

Today each reader trims the data field, drops a "0x" or "0X" prefix, pads an odd digit count with a leading "0", rejects the text if StraightLine.isHexText fails, and otherwise fills data from HexStringToByteArray. The column reader does this on fields[_dataColumn] and the section reader on fields[1]. The two blocks match line for line. I will move this logic into one protected static helper on the shared base class, tryParseHexBytes, next to the existing tryParseHex. Each reader then just returns its result. The earlier checks stay where they are: the column-count and address checks, and the _sectionFound and field-count checks.

One small thing to get right: the helper has an out parameter, so it must set data to null before it can return false. I also want to keep the exact prefix check, which only accepts "0x" or "0X", and the odd-length padding, so no file reads differently. A test should check, for both readers, that an odd-length value, a prefixed value, and a non-hex value give the same results as before. Other readers that have their own hex handling probably need a look too.